The effect scripts for characters and bosses spawn prefabs with GameObject.Instantiate and then convert the result to a GameObject. Some do it with `as GameObject` and some with a `(GameObject)` cast. These conversions are redundant, because the generic Instantiate overload already returns the prefab's own type when the prefab field is declared as a GameObject. They add noise to already long lines. The mix of two styles also makes the code harder to read and search. I want these spawn sites to read uniformly, without the redundant conversion, and with no change in behaviour.

In FenggongziEffect, every effect spawn ends in `as GameObject`. That covers the two gongji2_1 instances for the gongji02 windows, the gongji1 projectiles from gongji1target and gongji1_1target, and the xishou effect placed above the target at starty+3.5f. The result goes straight into a `GameObject b` local. The same pattern, with a `(GameObject)` cast instead, appears in MhxhqEffect, FjEffect, GarrovelHit and GouHit, and probably in more effect and hit scripts.

Unity has a generic `Instantiate<T>(T original, Vector3, Quaternion)` where T is a UnityEngine.Object. If the argument's static type is GameObject, overload resolution picks the generic version, and the call already returns a GameObject. The `as` and the cast are then no-ops. They were needed back when only the non-generic overload returning Object existed, and they have just stuck around.

The fix is to drop the conversion and leave the call as it is. I also considered writing `Instantiate<GameObject>(...)` explicitly, but that adds a different kind of noise when inference already does the job. Changing the locals to `var` would be a wider style shift than this calls for. The behaviour is the same either way. The positions, rotations (the shared `cc` quaternion built from the transform's euler angles), camera shakes, LookAt aiming, and the HouziQuantou.guai and xishou.boss assignments stay exactly as they are.

There is one real edge case. The generic overload is chosen only if the prefab field's declared type is GameObject. If a field such as gongji2_1, gongji1, xishou, yanshi, buwawa or nuhou is declared as UnityEngine.Object or as a component type, removing the conversion either fails to compile or changes the inferred type. The compiler will flag any such spot, so I should check each field declaration as I go rather than assume. A related difference is that `as` returns null on a type mismatch where a cast throws. Once the static type is already GameObject, neither can happen, so removing them changes no runtime path. Several of these blocks assign `b` and never use it, which is unrelated and I'm not touching it.

Because the same pattern is spread across many scripts, I'll apply it consistently in every effect and hit script that spawns prefabs this way. That includes assignments into fields such as leidiantishiobject and ghostcc_dazhao, not just locals. In GouHit, one call spans two lines with the rotation argument on its own line, so the `as GameObject` has to come off that continuation line. The prefab in that call is an element of zhuangtai.suijijinengshu, and I should confirm that it keeps the typed overload.

For verification, the main check is that the project compiles cleanly. A quick play-mode pass should also confirm a few things. The Fenggongzi boss's gongji02 effects still spawn at gongji2target. The gongji01 projectiles still aim one unit above the target and carry guai. The gongji04 xishou effect still appears above the target and has its boss reference set. The other characters' attacks, such as Mhxhq's marker followed by the lightning strike, should still behave as they do now.